The counting tests never check two things. First, nothing confirms that the per-depot stock screen (StokDepoDurumlari) builds its depot columns from the depots the logged-in user may see. The test runs with the default user settings and stops at four depots. Second, the shelf-stock check only covers a product on a single shelf in one depot. A product stored in two depots, whose shelf quantity a waybill has already reduced, goes unchecked. These paths can break without any test failing. I want tests that pin down both behaviours with concrete expected values.

Today the shelf-stock test scans the sunscreen barcode and checks a single row: depot 1, MERKEZ DEPO, lot GK2601, shelf A-01-02, 360. The depot-status test opens StokDepoDurumlari straight from a fresh login. It expects the headers Kodu and Adı, then four depot columns from MERKEZ DEPO to KARANTİNA DEPO. It checks 150.01.002 has 360 in MERKEZ and zero in the other three, and that 150.01.001 appears once. So the column set follows whatever the seeded user happens to see, and no test proves the screen honours a different depot list.

For the depot-status test I'll keep the frm_Main1 returned by Giris(), then update user_params so user 1 sees depots '1,2,3,4,19'. Only after that do I open the menu item, because the screen probably reads the user's depot list when it loads. I'm changing the setting inside the test rather than in the shared seed data so the other tests that rely on the default four depots stay as they are. The expected headers gain PAKET DEPO at the end, which matches the order of the list if depot 19 is PAKET DEPO. That needs a quick look at the seed data. I'll also assert that 150.01.001 shows 144 under PAKET DEPO. That proves the extra column holds real figures and not just a header. The existing four-value check for 150.01.002 names its columns explicitly, so it stays valid with the fifth column present.

For the shelf screen, in the same test after the sunscreen check, I'll scan the shampoo barcode 8690001000035. I'll compare rows as "DEPONO RAF MIKTAR" strings: "1 B-01-01 600" and "3 S-01-02 118". The 118 on shelf S-01-02 is the figure after waybill ISP-106 took 2 off that shelf. The test therefore pins down both that both depots are listed, in that order, and that the waybill's deduction reaches the shelf figure. Comparing only depot, shelf and quantity keeps the check focused, since lot and depot name are already covered by the earlier sunscreen row.

Still to check: the seed data must really contain depot 19 with 144 of 150.01.001, and ISP-106 must really post against shelf S-01-02. If either differs, the expectations need adjusting rather than the screens.